In the scripted game host, the game scene's UI is dead to pointer input. Queue buttons and info buttons never get hover or click events. The unit queue's "not enough gold" and "locked" overlays also show as bare, unstyled images, while the rest of the UI uses the game's theme.

The game scene should react to the mouse the way the real scene does. Those two overlays should look like the theme's disabled button. Without this, scripted runs cannot exercise or check the in-game UI honestly.

When the game scene is built, it loads the content catalog and the UI theme, then makes the camera bounds, the systems object and the HUD pieces. Nothing in it creates an EventSystem, and Unity UI sends pointer events only through one. So the Buttons made by MakeButton, and UiButtonFeedback's hover handling, never fire there. The menu scene needs the same fix, and its builder gets its own EventSystem. In the game scene I create one up front with the other scene-level objects. Each scene is built fresh, so adding a single one should not clash with an existing instance.

The queue's insufficientGoldVisual and lockedVisual are plain Img objects with no sprite role. I run them through the Themed helper with UiThemeSpriteRole.ButtonDisabled, which matches how an inspector-configured scene would probably look. I still need to confirm that Themed returns the Image so that .gameObject still hangs off it. I choose the disabled-button role over a new role because both overlays mean "this button can't be used now".

While I'm here, the bootstrap wiring calls AddComponent and then GetComponent on the same object. It works, but holding the GameBootstrap in a local is clearer and avoids the second lookup. The content and balance values it receives stay the same.

A test should script a hover and a click on a queue button in the game scene. It should check that the click reaches its handler and that the hover clip shows up in the clips report. It should also check that the no-gold and locked overlays carry the theme's disabled sprite.